When saving downloaded GSTR 2A data fails, the user gets no message at all. The grid stays filled so they can retry, but nothing says the save failed or why. Failures should be reported with the error text the database returns.

Right now the save path builds a query, passes it to `_dh.ExecuteQueryFromDB`, and treats an empty or null result as success. On success it calls `_design.BodyClearProcess()` and shows the "Saved Sucessfully" info box. Any non-empty result is dropped without a word. The grid isn't cleared, which is on purpose so the user can retry without reloading the file, but the user can't tell a failed save from a no-op. The returned string is probably the database error text, so the message the user needs is already in hand.

I'll add an else branch that shows a "Not Saved" message with `result` appended. I'm keeping `MessageType.Info` to match the existing call. An error type might suit better, but I'd have to check which `MessageType` values exist. The grid still isn't cleared on failure, so retry still works. I'll update the comment that says no message is shown. A test should check that a non-empty result shows the failure text and leaves the grid intact, and that an empty result still clears the grid and shows success.